When a chart's panel is popped out into its own window, the chart's tool bar should go with it and sit above the chart. When the user closes that window, both should return to the panel in the monitor, with the tool bar still above the chart.

CustomPanel.Popup hands back the Form that now holds the panel's contents. The chart and its single ToolStrip are both children of that panel. I want to be sure the pop-out moves both controls and keeps their layout, with the bar's bottom at or above the chart's top. Closing the window should put both back in the panel. The monitor keeps the panel in its place, so ownership probably has to transfer back on close. How Popup reparents the controls and restores them still needs a look, especially the docking order, since that decides which control ends up on top.

The test should follow what a user does. It pops the chart out and pumps messages with Application.DoEvents so that layout runs. Then it checks the parent of both controls and their vertical order. It closes the Form the way a user would, and checks the same three things against the original panel. The close goes in a finally block so a failed assertion never leaves a stray window open for the tests that follow.